The furniture scene setup fills the tool-need buttons with a hardcoded count of three. If the number of tool-need slots on the manager ever differs from that, the setup either leaves slots empty or indexes past the array. Setup should follow however many tool-need slots the manager actually has.

The loop runs four times, creating a plank-need button for each index of mg4m.tahtaNeedButtons. The same loop makes tool-need buttons only while i < 3, which silently assumes mg4m.toolNeedButtons holds exactly three entries. The literal 3 repeats a size that really belongs to the array. If toolNeedButtons is ever resized, the builder breaks. A smaller array throws an index-out-of-range error, and a larger one has trailing slots left null that the minigame probably dereferences later.

I'll make the guard compare against mg4m.toolNeedButtons.Length, so the array itself decides the count. I'm keeping the outer bound of 4 as it is. A separate loop would be cleaner, but the layout position 3 - 1.5f * i is shared with the plank column, so bounding inside the existing loop keeps both columns aligned row by row. If toolNeedButtons ever has more than four slots, the extras still won't be filled. A test should check that every entry in toolNeedButtons is non-null after setup and that no exception occurs.